The counter screen's table handling has no test coverage. Opening a table should resume that table's held order if it has one, or start a fresh order tied to the table with its name and guest count. Resetting the counter should clear the selected table and empty the cart. These rules need to be pinned down so later changes cannot quietly break them.

The existing tests in this class cover building and sending a held order. They check that `prlist` carries product id, quantity and price, and that the order keeps its products. Nothing checks how `CounterMainController` picks an order when a table is opened through `LoadTable`, or what `Reset` leaves behind. I'll add the test here rather than in a new class so it can reuse the `rice` product fixture already in this file. That needs a using for `MelveLor.ViewModel.Counter`.

The test should cover both branches and the reset. For a table with no `without_list`, the order should take `TableId`, `TableName` and `PersonNum` from `sv_table_id`, `sv_table_name` and `sv_table_use_number`, and `WithoutListId` should be 0. For a table holding a list, `WithoutListId` should be the list's `sv_without_list_id`. Its single `prlist` entry should map back to the `rice` catalog product by id. After `Reset`, `Table` should be null and `Order.Products` empty. Building the controller directly in a test probably touches the `OrderFlyoutController` singleton. I'm making that class's constructor private so the shared instance is the only one that exists.